A schema whose types_base section is empty should still know the standard types such as "date". Today that is not covered by any test. I want a test proving such a schema resolves "date" and checks real calendar validity, accepting 28.02.2006 and rejecting 31.02.2006, so that schema handling does not quietly break.

The test builds a Storage.Schema.Schema from a tiny document, `<schema><types_base/></schema>`, using the form name "form". It takes the types_base node from RootNode and wraps it in TypesBase. Because the node is empty, any "date" type that GetType returns has to come from a built-in set. It cannot come from the schema. I take it that TypesBase seeds those built-ins before it reads the schema's own types. I should check that in TypesBase, not just assume it.

The test pins two points. First, GetType("date") resolves even when the schema defines nothing. Second, Check follows the real calendar. 28.02.2006 must succeed, and 31.02.2006 must fail even though it fits the dd.mm.yyyy pattern. A pattern-only check would let that second date through. Testing through Check's Succeeded flag keeps the test on outcomes rather than internal structure. No production code changes for this.